The setter helpers that reach the non-public mutators on ClassInfo, MetaInfo.PropertyInfo and VisualDocument can only be called in the static form, such as SetterClassInfo.SetParam(info, name, value). This is clumsy at every call site, and the call reads as if the helper class, not the object, is the thing being changed. I want to call these helpers as if they were methods on the objects themselves, for example info.SetParam(name, value) or doc.SetParam(name, value). Existing calls in the static form must still compile, and the behaviour must not change.

Today each helper class caches MethodInfo handles in static fields. Each handle comes from GetMethod with NonPublic | Instance on the target type. Public static wrappers like SetParam, AddPropertyInfo, RemovePropertyInfo, UpdatePropertyInfo, AddEvent and RemoveEvent forward to MethodInfo.Invoke, with the target object as the first argument. SetterClassInfo and SetterVisualDocument are plain public classes. So the only way to use them is to name the helper class and pass the object in explicitly. The helpers work correctly. The problem is only how they are called.

C# extension methods fit this exactly, because every wrapper already takes the target object as its first parameter. I add the this modifier to that parameter on every wrapper. I also make the containing classes static, because the compiler only accepts extension methods in non-nested, non-generic static classes. The wrapper bodies stay as they are. The static constructors, cached handles and argument arrays are untouched, and so is the documented rule that UpdatePropertyInfo passes propertyInfo before oldname. The other option is to write public forwarding methods on ClassInfo, PropertyInfo and VisualDocument themselves. That would change the public surface of the metadata types, and this helper layer exists precisely to avoid that. Extension methods give the same call syntax without touching those types.

The class that holds the PropertyInfo overloads sits between the two classes I am changing. Its wrappers get the same this modifier, so that class also has to be declared static for this to compile. I need to check its declaration and make it static if it is not already. All these classes share the namespace MELVILIA.Document.Setter. Callers therefore need a using for that namespace before the new call form resolves, so some call sites may need that import added.

Overload resolution needs some thought. The targets already have instance methods with the same names, such as SetParam and AddEvent, only non-public. Outside the declaring assembly, or wherever those members are not accessible, C# does not consider them as candidates, so obj.SetParam(...) binds to the extension. Inside an assembly that can see them, an instance method always beats an extension method. Code there that writes obj.SetParam would call the real method directly, not through reflection. That is fine, but it is worth knowing. Null handling does not change: a null obj still reaches MethodInfo.Invoke with a null target for an instance method and throws there. As the existing comment says, exceptions from inside the target still arrive wrapped in TargetInvocationException.

Making a class static removes its implicit public constructor, and it can no longer be used as an instance type. The comment on SetterClassInfo says the class exists so VBScript can reach these methods. I need to check whether any scripting or COM bridge creates an instance of SetterClassInfo or SetterVisualDocument, or hands one out as an object. If something does, it will break, and it needs another route. Calls in the static form, SetterClassInfo.SetParam(x, ...), keep compiling, so existing C# callers can move to the new syntax at their own pace.

A test should call each wrapper in extension form on a real ClassInfo, PropertyInfo and VisualDocument, and assert the observable effect. Examples: a param is set, a property info is added then removed, an update with an old name takes effect, an event is added and removed. A second test should keep one static-form call, to show both forms still work. It should also confirm that an exception thrown by a target method still comes out as TargetInvocationException.